In the wrapped-text drawing path of this label control, the local that holds the vertical offset of the first line is named as if it were a width. It is set to zero and only ever added to the Y coordinate passed to DrawString, so the name misleads anyone reading or changing the multi-line layout. Readers also need the comment about line spacing to stay accurate. Rename it so the code says what it means, with no change to how text is drawn.

In the multi-line branch, strWidth is declared next to indx and lastIndx, set to 0 before the loop, and then used only as the base Y in each DrawString call for the TopCenter, TopLeft and the right-aligned case. Each line's Y is that base plus i times 91 % of strSize.Height. It is never used for any width, and the comment already notes that it "stays 0". So the name is simply wrong: it is the starting Y of the text block, and a maintainer adding vertical centring would likely look for a width variable and get confused.

I'll rename it to startY everywhere it appears: the declaration, the reset to 0, the three DrawString calls, and the comment that says it stays 0. I'm not removing it or folding the literal 0 into the calls. Keeping a named base offset leaves a clear place to later set a non-zero start for middle or bottom alignment, and keeps the Y expressions readable. The value and the arithmetic stay the same, so output is identical.

Nothing else in the shown code refers to the old name. Because this is a local, callers can't depend on it. The default branch should still get a quick check in case it uses the variable too. A rendering test that draws a wrapped label in each alignment and compares line Y positions before and after the rename (0, 18.2 and 36.4 for a height of 20, per the comment) would confirm nothing moved.